Binary values that hold the same bytes and subtype can get different hash codes, so they misbehave as dictionary keys or in hash sets. Also, reading an empty Binary element from XML leaves the reader positioned on that element, which breaks reading whatever follows. Both should work correctly.

GetHashCode currently calls Bytes.GetHashCode(), which hashes the array reference. Two Binary instances with identical contents therefore usually land in different buckets. Equality presumably compares by content, since the old comment treats content-equal values as equal, so the hash contract is broken. The fix is to fold each byte into the hash (hash * 31 + b) inside the existing unchecked block. I then keep the same * 397 ^ Subtype.GetHashCode() combination. A null Bytes still contributes 0. I could use a framework structural comparer, but a plain loop is simple and doesn't depend on what the target framework offers. Cost grows with the array length, which I accept.

In ReadXml, when reader.IsEmptyElement is true we return without consuming the element. Callers such as IXmlSerializable consumers expect the reader to have moved past it. Calling reader.Read() before returning fixes this. Bytes still stays untouched in that case. Tests should cover two content-equal instances producing the same hash, and deserializing an empty element followed by a sibling element.